The drag-and-drop behavior in the set module's tree view is full of explicit casts that serve no purpose. AssociatedObject is cast to DependencyObject every time a DragDropManager handler is attached or detached, and the drop target item is cast to IInputElement before asking the drag event for a position. The same habit shows up elsewhere, as a ContentControl cast on the main window and a GridViewDataControl cast on a grid. These casts are noise and make readers wonder whether some conversion matters. The code should read plainly and behave exactly as it does today.

In the behavior's setup path, CleanUp runs first so handlers are never attached twice. The code then registers OnDragInitialize, OnGiveFeedback, OnDragDropCompleted and OnDrop through DragDropManager, each time passing (DependencyObject)this.AssociatedObject. CleanUp removes the same four handlers with the same cast and relies on delegate equality for removal. It also unhooks ItemPrepared. In the drop logic, GetPosition receives radTreeViewItem together with e.GetPosition((IInputElement)radTreeViewItem).

The associated object is a control. It has an ItemPrepared event, so it is probably a RadTreeView. That makes it a DependencyObject already, and a tree view item is already a UIElement, which implements IInputElement. Both casts are upcasts. The compiler inserts them implicitly, so writing them out changes nothing at runtime and only adds clutter. I remove them and pass the objects straight through. The other option is to keep the casts and comment on them, but that would suggest they matter when they don't.

The one thing I have to check is overload resolution. If DragDropManager had an overload of AddDragInitializeHandler or its siblings that takes a more specific type, such as UIElement, removing the cast could bind the call to a different method. The same goes for an overload of e.GetPosition. I'll look at the Telerik signatures to confirm that the call with and without the cast resolves to the same method. If a more specific overload exists, I should confirm it does the same work before relying on it. Add and Remove must keep matching so that the delegate-equality removal in CleanUp still works.

The same cleanup applies in the related files. In the view model, the ContentControl cast on Application.Current.MainWindow before assigning p.Owner goes away, because a Window is already a ContentControl. In the font search view, the GridViewDataControl casts on FontGridView before reading FilterDescriptors are dropped as well; I still need to check that the FontGridView field's declared type reaches a FilterDescriptors member without the cast. None of this should change behavior. A test can confirm that dragging a set onto another set still gives Copy, that Before/After still gives Move, and that detaching the behavior leaves no handlers behind, so a drag after re-attaching fires each handler only once.